The level-1 context menu in the FMEA Smart view takes a parameter called Lvl1FailureCauseList, but it actually holds level-1 failure effects. Causes live at level 3. This misleads anyone reading or wiring up the component. The parameter should be named for failure effects, and every place that passes it or forwards it should use the same wording. The naming in the related API helpers should line up with it too, so the levels stay clearly apart.

SmartLvl1ContextMenu exposes a [Parameter] typed List<Lvl1FailureEffectDto> but named Lvl1FailureCauseList. AddNewColumn checks it for null, computes the new order via OrderHelper.GetNewOrder, and passes it to SmartApiHelper.Lvl1CreateOrUpdateHandler. DeleteColumn hands it to SmartApiHelper.Lvl1Delete without a null check. In the helper, Lvl1Delete's own argument is also called lvl1FailureCauseList, while the neighbouring create/update method already uses lvl1FailureEffectsList. The misnaming was probably copied from the level-3 cause code. I rename the property to Lvl1FailureEffectsList and update its four uses. I also rename the Lvl1Delete argument. While in the helper, I replace the throwaway locals pp and f with listItem in all the delete and insert paths. Behaviour stays exactly the same, including the missing null check in delete, which I leave alone.

The catch is that Blazor parameters are matched by string name. SmartLvl1Rows builds the component with AddComponentParameter(19, "Lvl1FailureCauseList", ...). The compiler won't flag a stale string, and the render would fail at runtime when no parameter matches that name. So that string must change to "Lvl1FailureEffectsList". I should also search for any .razor markup that sets the old attribute name. A test should render the rows component and confirm the context menu receives the list, so that add and delete reach the helper with the same list instance.